Several places build numbered default labels ("<text> 1", "<text> 2" and so on) for areas, icons, phone entries and timers, plus a few readings and serial calls elsewhere. They are cluttered with casts and conversions that do nothing: an explicit int cast on an index sum, a double conversion of a value that is already double, and a byte cast on a retry count. This noise makes the code harder to read and hides which conversions really matter. Please remove the redundant casts across these files. Every generated label, reading and call must behave exactly as it does today.

The default-description routines loop with a byte index and build each label from the text returned by CercaStringa, a space, and Convert.ToString((int)(i + 1)). In C#, adding a byte and an int literal already yields an int, so the explicit (int) cast adds nothing. The same Convert.ToString(int) overload is picked either way, and the labels stay 1-based, so index 0 still gives " 1" and index 3 still gives " 4". I am dropping the cast in the area, icon, telephone and timer initialisers.

I could go further and change the loop variables from byte to int. That would also remove the awkward (byte)(i + 1) increments. It is a wider change, though, and it touches the loop bounds against MAX_NUM_AREE-style constants, whose types I have not rechecked here. So the loops stay as they are, and this edit only removes casts that do nothing, leaving no room for a change in behaviour. For the same reason I am not touching the zeroing of timing fields, the empty-string setup of numbers and customer codes, or the 0xff weekday timer defaults.

The same cleanup goes into other files. Convert.ToDouble(Convert.ToDouble(Punt) / 100) becomes Convert.ToDouble(Punt) / 100, because the division of a double by an int is already a double. The sign check that maps negative readings to 100 is unchanged. For read_d and write_d I am dropping the (byte) cast on _ram.Modem.Tentativi. That is only correct if Tentativi is already a byte, or converts implicitly to the parameter's type. I still need to check its declaration, because otherwise this will not compile. A test should confirm that the default descriptions for each collection end in " 1" through the maximum count. It should also confirm that a stored value of 1234 still reads as 12.34 and a negative one as 100.